When a battery test is forced with the value "1", "String 1" or "String 2", the proxy always reports CommandExecuted, even if the test never actually starts. ForceBatTest1 and ForceBatTest2 already report CommandCanceled in that case. This method should behave the same way, so callers can tell whether the requested test really began. Unrecognised values should still be reported as InvalidData.

Each of the three accepted values calls CmdForceBattTest with BatAll, Bat1 or Bat2, ignores the returned result, and returns CommandExecuted. The comment inside the "1" branch admits this on purpose: it says the result is not checked, unlike ForceBatTest1 and ForceBatTest2. As a result, a refused or failed start looks like success to whoever sets the value. To fix it, I make each branch use the boolean result of CmdForceBattTest. It returns CommandExecuted when the result is true and CommandCanceled when it is false, which matches the sibling methods. I also reword the comment so it says the result is now checked.

I could first map val to a BatTestOptions value and then make one call and one check. That would remove the repetition. But I keep three separate branches to stay close to the current shape and keep the InvalidData fall-through obvious. Any value other than the three strings still returns InvalidData without calling anything. I should probably check that callers already handle CommandCanceled from this path. Tests should stub CmdForceBattTest to return true and then false for each of the three values, and confirm that an unknown value returns InvalidData.